UserLogin records show the user's password in plain text wherever a record is printed or inspected: in the debugger display and in the record's ToString output. The password should be masked in both places, so it no longer turns up in logs, test output or debugging sessions.

Right now GetDebuggerDisplayBuilder adds UserName as the value and puts Password in parentheses. The PrintMembers override, which drives the record's ToString, appends this.Password after "Password = ". Its comment even says the password is written as read, the same as in the debugger display. So the two outputs match, and both expose the stored value.

I'll swap the value for a fixed "***" in both places and keep everything else. The Password label stays in PrintMembers, UserName stays in the debugger display, and the ordering and comma handling after base.PrintMembers don't change. Dropping the member entirely would hide that the field exists. A mask that depends on the value, such as one star per character, would still reveal the length. A constant also means a null or empty password prints "***", which I'm fine with. The comment needs to say the password is masked.

Tests should check two things. ToString should contain "Password = ***" and not the real value. The debugger display should show the user name with "***" in parentheses.